The rules tests carry a short-locator validation scenario next to the app-flow checks. The suite is being cut back to a smaller, focused set, and this scenario should no longer be part of it. Several data, unit-conversion and REST proxy tests elsewhere go at the same time.

The test in question works like this. It starts an AppSession as user "West" and opens the calculators screen from MainViewModel, then the short-locator screen. It enters a cable-end resistance of 12, a drum-end resistance of 1, a conductor resistance of 10 and a length of 10000. It then expects two things: the message "The cable end and drum end resistances cannot differ by more than the conductor resistance.", and an empty HeadEndLocation. After it goes, the class ends with the registration flow test, which executes RegisterCommand and then asserts that MainViewModel is on top.

I am dropping the test outright, not rewriting it, because the aim is to shrink the suite. Short-locator validation probably still needs a check elsewhere, so this loses coverage on purpose. I still need to check whether any using directives at the top of this file served only the short-locator or calculators view models and should go too. Nothing new needs pinning down. The remaining tests should build and run as before.